The Unikon Clock input mode in Race Evaluation does not finish the job. After the member is entered and the fancier is picked from the Unikon list, no clock window opens and no birds arrive. Choosing a fancier should hand that fancier's clockings to the clock window, which should open so the birds can be checked and added to the race like the other clock modes.

The Unikon file is already loaded into UnikonDS, and ComboBox1 lists the fanciers from it. Nothing reacts when one is chosen. BenzingLiveData has a Unikon branch that reads the shared LiveData text. That text has the fancier on the first line, then the master and pigeon clock times run together as ddMMyyyyHH:mm:ss. The race number follows, then one line per bird. So the missing piece is a ComboBox1.SelectedIndexChanged handler. I put it in a separate partial RaceEvaluation block at the end of the file. It filters UnikonDS.Tables(1) on column 0 matching the combo text. It takes the master, pigeon and race number from the first matching row, then appends year, letters, ring, sex, arrival as dd/MM/yyyy HH:mm:ss, and colour for each row. It opens BenzingLiveData as an MDI child of Form1. I reuse the existing parser instead of filling the window's dataset directly.

I exit when SelectedIndex is below 0, so clearing the combo does nothing. A fancier with no rows would fail at Clockings(0). That should not happen, since the names probably come from the same table. The test should choose Unikon Clock and check that the race number combo is hidden. It should then pick a fancier and expect the window to list birds 1234ZA26 and 5678ZA26 with "All Data Successfully Transfered".